The play-through tests miss several things a player sees. A resource crate the player has none of should be buyable with Buy & Use: it should cost its gem price and add its food. The hospital's count to heal should not show raw colour markup, and its cost rows should name their resources. A second troop type in the one training queue should say it is waiting. The research speed-up test now relies on a gem price that drifts with the game clock, so it is fragile. The gem-finish check belongs with the build and should confirm that the gems go down.

The resource-boost test stops after the production boost. It never opens an item the player owns none of. That is the case where the row shows a gem price and a Buy & Use button in place of Use, so today nothing checks that buying spends gems or that the crate's resource arrives. I want to find the crate row by its item name, "itemName.i1015". The price comes from Shop.instance().getPriceOfItem(4, 1015), and I expect it drawn about 25 pixels below the name. The interactive "Common.BuyAndUse_button" should sit about 45 pixels below it, with the same tolerance the research test already uses for its Use button. After the click the test checks that a "resourceCrate" request went out and that Payment.instance().Gems dropped by exactly the price. It also checks that the row's "youOwn" line reflects the new count.

The food count can't be checked for exact equality. The city keeps producing during the frames the click takes, so I assert at least the old count plus 10000. Exact equality would depend on how many frames the request took.

The hospital and barracks tests stop short of what is drawn. In the heal test, after the militiamen's max button, the count to heal uses the game's colour markup. The test should find text starting with "40/" and should find no drawn control containing "<color". That way a renderer that prints the tags literally fails, and the cost rows have to show "ResourceName.a1". In the barracks, two barracks still mean one city queue with two places. So with two types queued, the second should show "OpenBarracks.TroopsWaitTraining". I'm correcting the comment that said "two at a time", which misdescribes it.

The research speed-up test is the real problem. Its own comment explains why. The menu reprices the time left only when it is a minute under the last price, which is the private onMinAgo field. Meanwhile the game's clock runs ahead in fast frames and snaps back on a chat or seed answer. The test works around this by reading onMinAgo through reflection to predict the button text. That ties the test to a private field and a timing quirk. I could harden that prediction further, but it would still be testing a clock artefact. Instead I'm trimming the research test to the item half, renaming it SpeedUpOfAResearchTakesAnItemsTime, and folding the separate owned-count check into one "Common.Own" assertion. That half needs the one-minute item to pull endTime back by 60 and to leave one fewer item.

The build speed-up test currently repeats the same item step and then finishes with gems. I'm dropping the item step there, since the research test covers it, and renaming the test SpeedUpOfABuildFinishesItForGems. It keeps the cost from getTotalGemCost on build.timeRemaining, the way it already clicks the button, and records the gems before clicking. After the "speedupUseGems" request it checks that the level goes up and that the gems fell by exactly that cost. The old version never checked the charge. If this cost also drifted with the clock, the click lookup would already fail, so the exact gem assertion is probably sound. I'll watch it, though.

Each test still ends with EngineHost.Errors being empty, so any of these paths that logs an exception fails. The positional lookups are the fragile part. I'm keeping the Buy & Use lookup's tolerance the same as the existing Use-button lookup so the layout conventions stay consistent across tests.